Some ordinary two-decimal prices or amounts make DoubleToBCD throw, because the scaled value comes out as something like 28.999999999999996 instead of 29. Any value with at most two decimal places should encode to the intended whole number of hundredths.

Today DoubleToBCD multiplies the value by 100 and passes the result's ToString() straight to StringToBCD. Many two-decimal values are not stored exactly as doubles, so the product lands slightly off an integer. The string then has a decimal point, and StringToBCD throws. Truncating would be wrong as well, because 28.999… would become 28 rather than 29. Rounding the scaled value with Math.Round before converting it to a string gives the nearest whole number. Its ToString then has no decimal point, so culture-specific decimal separators stop mattering too.

Math.Round uses banker's rounding by default. That only matters for true half-cent inputs, which this field probably never carries, so I keep the default. Very large magnitudes can still format with an exponent and throw, which the comment keeps noting. A tiny negative might round to a negative zero, and whether that prints as "-0" depends on the runtime, so it still needs a look. A test should check that 0.29 gives the bytes for 29, 12.34 gives 1234, and a whole number encodes unchanged.